The pairing dialog code uses a numbered local name, `lbl3`, for the "Pairing-Code:" label. The name says nothing about what the label is for. It should get a descriptive name so the form's layout code is easier to read and maintain. The dialog must look and behave exactly as it does today.

In PairingForm's layout code, the label captioned "Pairing-Code:" is a local called `lbl3`. The number only reflects the order in which the labels were created, so it tells a reader nothing about the label's role. The label sits right before the `_tbCode` text box it describes, so `lblCode` fits. The pairing response check in TrayApp has a similar leftover, a `trimmed2` variable, and it gets the plain name `trimmed` in the same cleanup.

This is a pure rename of two local variables. I'm not extracting a helper for the repeated label construction, because that would touch far more of the layout and go beyond the goal. I need to keep the caption text, AutoSize, colour, font and the `shell.Controls.Add` call the same. I also need to check that no other local in that method is already called `lblCode`, or the rename will cause a duplicate-declaration compile error. There is no behaviour to test. A successful build and opening the dialog to confirm the label still appears next to the code field are enough.